The host can only be driven end to end: Run takes a scene and a whole stream of commands, and it destroys the plugin when the input ends. Tests cannot load a scene, play a few commands, inspect what `show` prints, and then unload at a chosen moment. I want the host's load, per-command and unload steps usable one at a time from a test project, while Run behaves as it does today.

Today Run does everything in one go. It sets the invariant culture, loads the scene, loads the plugin through Chainloader.LoadPlugins, splits each line into words, calls the private Command(string[]) on each non-empty line, and destroys the plugin object at the end of input. The GameObject lives in a local variable, so nothing outside Run can unload it, and Command only accepts pre-split words. A test that wants to look at output between commands, or check that unloading removes the Harmony patches and the panel, has no way in.

I'll split Run into public Load, Command(string line) and Unload, and keep the plugin object in a static field, s_plugins. Run becomes Load, then a loop over the lines, then Unload, and it keeps the same "malformed command, skipped" message. Command now does its own splitting and switches on w.FirstOrDefault(). A blank line gives null, and I return true for it, so blank lines are still skipped silently as before. That probably needs System.Linq imported if it isn't already. Because the state is static, tests must not run in parallel, and a session should only call Unload once. Tests should pin down that Command returns true for every valid line, that Unload removes the patches, and that `show` prints "(no panel)" afterwards.